The test projects each carry their own reflection helpers for driving the programs' forms. These cover reading a non-public field, invoking a private handler, pumping messages until something holds, walking nested controls, and reading a Mono message box's text. The copies differ slightly, for example a 30-second wait loop against a one-minute one. One shared set should serve all tests, so fixes and behaviour stay consistent.

This helper class in DRANEREL.Tests.Wells defines Call, which reflects onto a public or non-public, instance or static method, invokes it, and pumps messages until any returned Task completes before returning its Result. It also defines PumpUntil, which calls DoEvents every 20 ms for at most 60 seconds. The Charts helpers have their own WaitFor with a 30-second DateTime-based loop, an All control walker, and raw GetMethod/Invoke calls. The Views helpers duplicate All and Field, read msgbox_text by hand, and spin on IsInPersist with no limit at all. I'm moving Call verbatim, and PumpUntil, into a shared static Forms class in DRANEREL.Tests, alongside Field, All and MessageText. Here I drop them and the System.Reflection using.

PumpUntil gains an optional seconds argument so the Charts persist wait keeps its 30-second cap while other callers keep the one-minute default. The Views persist loop then becomes bounded too. Callers in this file, and probably in other Wells tests, need a look so they point at Forms.Call and Forms.PumpUntil instead. A test should still show async handlers being awaited with messages pumped, and Run still passes the form as sender.